The double-valued holder in TORRALOR, like its byte, short, int, long and float siblings, still gets its protected storage from the old NMSSCore library through CTorraLorWrapper. The project is moving to the GALSATO library, and NMSSCore should no longer be referenced. The holder needs to work against GALSATO instead. Its behaviour must stay the same: allocate, release, get, set, add and subtract should act exactly as today, whether Settings.USE_SECURE_APP is on or off.

Right now, when Settings.USE_SECURE_APP is true, the holder's constructor gets a handle from CTorraLorWrapper.ctsvar(7). Release goes through rlsvar. The value operations go through getdvl, setdvl, dvlad and dvlsu on that handle. When the flag is off, everything works on the plain m_dValue field. The only tie to NMSSCore is the using directive and the class name. GALSATO's CSecureVar offers the same static calls under the same names. So I only need to swap the using and the class prefix. The type code 7, the handle field and the fallback path stay as they are. I considered adding a shim in GALSATO that keeps the CTorraLorWrapper name, but that would keep the old name alive for no benefit. Calling CSecureVar directly is clearer.

The sibling holders use codes 1, 2, 3, 5 and 6, and they need the same switch so nothing keeps pulling in NMSSCore. Any other file that still imports NMSSCore needs a look before the reference can go. I should also check that CSecureVar's signatures for the double calls match: bool returns for set, add and subtract, and a double return for get. Otherwise the code may compile against the wrong overloads. A test should enable USE_SECURE_APP, then set, add, subtract and read back a double, and check the results match the plain-field path for the same inputs. It should also check that release runs without error.